The server-type enum carries many aliases for SQL Server and PostgreSQL (SqlServer, PostreSQL, Mssql, Pgsql and others). Call sites use them inconsistently, which makes checks hard to search and easy to misspell. Reduce the enum to one canonical name per server so every comparison reads the same way.

The relation-linking code picks its SQL text by comparing Dbcp.ServerType against EServerType.SqlServer and then EServerType.PostreSQL. That second name is a misspelled alias that resolves to PGSQL. The enum defines a long list of aliases such as MsSql, MSSql, Mssql, SQLServer, SqlServer, PostgreSql, PostgreSQL, Postgres, PostreSQL, Pgsql and Npgsql, all mapped onto MSSQL or PGSQL. Each file then picked whichever spelling it liked. Behavior is correct today, but grepping for PostgreSQL branches misses some of them. Once I drop the aliases, every remaining use stops compiling.

I'm not adding a helper such as IsPostgres(). I compare directly against MSSQL and PGSQL, because those are the real members and MAX is documented as counting them. Here the branches keep their meaning. MSSQL gets the shadow-table insert, PGSQL gets ON CONFLICT DO NOTHING, and any other type still passes an empty qstr to NonQuery. The other files still using aliases need the same rename before they compile. Existing tests on both servers should confirm that each branch is still taken.